The splash trigger copies the Chameleon's x and z onto SurfaceSplash through throwaway locals such as MyZPOs and MyX. The names are unclear and add noise. I want this tidied so the assignments read directly, with the emitter still following the player on x and z and keeping its own y.

When `other.name == "Chameleon"`, the present code stores the Chameleon's z in `MyZPOs` and its x in `MyX`. Each one is copied into a Vector3 taken from `SurfaceSplash.transform.position` and written back. The locals are used once each. Their names are unclear and spelled inconsistently, which makes two simple field copies look more involved than they are. I'll assign `Chameleon.transform.position.z` and `.x` straight into `temp.z` and `newTemp.x`. Every read and write stays the same, so behaviour is unchanged: z is still written before x is read, and y is never touched. Other scripts in the project are getting the same kind of single-use-local cleanup.

I could merge the two read-modify-write blocks into one Vector3. I'm leaving them separate so this stays a pure readability change. A test only needs to confirm that after a Chameleon collision the emitter's x and z match the player's and its y is unchanged.